The test host's text dump of the screen describes buttons, gauges, images and sounds, but it says nothing about the battle map. Tests that drive the battle need to see each map cell: its position, whether it is accessible, whether it is a team's starting cell, and any colour it is highlighted with. They also need to see where the characters stand.

The describer table is a list of lambdas, one per kind of component. Each returns a French phrase or null, and it already covers sliders, images and playing audio sources. Map cells carry a CellColorationManager and characters an AnimatedEntity, and neither matches any entry, so battle tests cannot check placement or highlights. I add two entries alongside the others so they fit the existing pattern, rather than writing a separate battle-specific dump. A cell reports its grid position, taken from its x and z rounded to whole numbers, since the map lies on the XZ plane. It adds "non accessible" only when isAccessible is not yes, and "départ équipe N" only when teamFight is above 0. A character reports the same cell coordinates.

For colour I read the renderer's sharedMaterial rather than material, so the dump does not create a material instance. I print the colour as an RGB hex string only when alpha is above 0, which probably means an uncoloured cell has a transparent overlay. I assume every cell has a Renderer, and that still needs a check. Tests should pin down the exact text for an accessible start cell, a blocked cell and a highlighted cell, and the character's cell after it is placed.